In the capacity-increase issue, the Yes ("Increase Capacity") and No responses are built with an empty middle argument that is left out. Across the OrderInfo issue classes, every argument should be passed explicitly. That makes the calls clearer and keeps them from depending on optional-parameter defaults.

Right now the constructor builds its Yes and No IssueResponse objects with a bare comma in the second position. Visual Basic fills that slot with the parameter's declared default. A reader can't tell what value goes in without opening IssueResponse. The call also stays silently tied to whatever that default is. I'm passing Nothing explicitly instead. That matches the same edit in the sibling issues (expired order, short pay) and in the MyBase.New calls that skip the severity-following argument. I'm not adding named arguments, to stay consistent with those other files.

One edge case needs checking. If the parameter's default isn't Nothing, or the parameter is a value type, then Nothing means something different, so the IssueResponse signature still needs a look. Everything else stays as it is: the order the responses are added in, Yes as DefaultResponse, and the response texts. A test should pin down two things: the two responses exist with those texts, and Yes is the default.